When a disconnect finishes with a failed GATT status, the failure should still reach the caller as an exception. It should not unblock anyone waiting on the operation before the Android GATT client has actually been released. Callers that react to the error, for example by reconnecting right away, need the old client to be gone by then. Otherwise they can race a half-torn-down connection.

Right now BleCentralHandlerCallback_DisonnectionFinnished calls SetException as soon as the callback reports a non-success status, and only then sets disconnectionFinished. The tear-down of the GATT client happens after that wait in HandleBluetoothOperation, which ends by reporting ConnectionState.Destroyed on every path. The base operation's error handler is also being changed to set operationStarted and OperationCompleted when an exception is recorded. With that change, calling SetException from the callback would wake the waiter while the GATT client is still alive. So the timing of the exception becomes the problem.

I'll keep the failure in a BleException field, disconnectionError, inside the callback, and still set disconnectionFinished so the handler never hangs. Once the GATT client has been released, HandleBluetoothOperation calls SetException with the stored error if there is one, then SetResult(Destroyed) as before. That is simpler than holding the base class's events back, and it keeps Destroyed reported in every path. The "no Gatt" path only carries an error if the callback ran and stored one. A test should fire the callback with a failed status, then check two things: the waiter is not released before the GATT client is released, and the BleException still surfaces alongside Destroyed.